The web tests run against HBBB_001, the same account database a user signs in to and works in. They delete and insert HB_Purchase rows, create firms in HB_Firm and change users' default firms there, so running the suite alters real working data, and whatever a user has done there can in turn upset the tests. The tests should have an account database of their own beside the working one. The site they start, their sign-ins, and every direct SQL check should all point at it, so the suite and a user's data never touch.

Today the purchase tests reach the database in two ways. Browser.Sql takes the fixture and a database name, and every call passes "HBBB_001" literally: to clear a firm's purchases, to seed 45 dated rows from seq_0_to_44, and to read back State and counts. OnNewFirm does not sign in through the login page. It opens common/main.aspx, which probably relies on whatever account the started site falls back to, again HBBB_001. The sign-on XML in the other test file also names Initial Catalog=HBBB_001, and Browser.SignIn posts TxtAcc as "HBBB_001". Every path points at the working account.

The root need is one name for the tests' account, used everywhere. I want a single constant on SiteFixture holding "HBBB_TEST". The fixture passes it to the start script as HBBB_ACCOUNT, so the site the tests launch works in that database. I still need to check that the script creates and seeds it, including HB_FuncInfo, HB_Firm with firm 002, and the seq tables. SignIn sends it as the account, the sign-on XML builds its connection string from it, and Sql uses it as the mariadb database argument. I could just replace the literal with another literal at each call site. But that leaves room for one call to drift back to HBBB_001 and quietly write to working data. So Sql loses its site and database parameters and always targets the test account. None of its callers ever wanted another database, and a narrower signature makes the wrong call impossible.

OnNewFirm should sign in explicitly with browser.SignIn() instead of opening main.aspx. Then the session it builds names the test account through the login form, rather than depending on any default the site might pick. After that it selects the firm on OperateFirmSelect.aspx as before. The per-firm cleanup still runs through Sql, now against the test database. It deletes that firm's purchases and inserts the firm if it is missing, so reruns start clean.

One detail to watch is that the SQL is still spliced into a -e "..." argument, so quoting inside test statements has to stay in single quotes, as it already does. Firm codes P01 to P03 and the user u2 all live in the test database now. Their setup has to happen there, and leftovers from earlier runs against HBBB_001 no longer matter. The other test file's Sql call and the sign-on string change alongside this file, so the whole suite compiles against the new signature together.

For tests, the existing assertions already pin the behaviour down if they pass. The State read after the row action, the final count of 1 for P01 and the count of 0 after a failed save for P02 all read back through Sql from the test account, and the paging boundary between 2020-01-20 and 2020-01-21 for P03 is read from the page after its rows are seeded through Sql. They only agree with what the pages show if the site and the helper share one database. The firm-selection test reading HB_UserFirm for u2 checks the same for sign-on by XML. It would also be worth confirming by hand that HBBB_001 is left untouched after a run.